The money converter hands out the new currency but never takes away the one being spent. Converting crystals to gold, crystals to spheres, or spheres to gold pays the full amount and leaves the source balance as it was, so players can convert over and over for free. A conversion should deduct the spent amount and pay the gained amount.

Right now each of the three click handlers, starting with OnButtonCrystalToGoldClick, does the same thing. It returns early under one unit, computes the gained amount from val with GoldFromCrystals, SpheresFromCrystals or GoldFromSpheres, calls MITGameController.instance.ChangeMoney once for the target currency, and then calls Init. The doc comment even says that only the gained currency is changed. Nothing debits the source, so after Init rebuilds the sliders from the balances, the same crystals or spheres are still there to convert again. Balances grow without limit.

The fix is a second ChangeMoney call in each handler, passing a negative MITNumberValue of val for the spent currency: Crystal for the two crystal conversions and Sphere for sphere-to-gold. I'm reusing ChangeMoney instead of adding a separate spend path so the debit goes through the same route as the credit. Both calls go before Init, so the sliders are rebuilt from the updated balances. I'll still check that ChangeMoney accepts negative values correctly. val comes from the slider, so it should never exceed the balance. The doc comment needs updating too. A test should convert a known amount in each direction and check that the source balance drops by val while the target rises by the computed amount.